On the burst-mode configuration wizard pages, Next is enabled the moment the page is entered, before the device write has finished. The page then starts its readback without waiting for the write. The readback decides whether to show the error section or the burst settings by checking flags the write callback sets. So the page can show the wrong section, or none at all, and the user can move on before the write succeeds or fails. The user should be able to go forward only once the write's outcome is known, and the page should show the matching result.

Right now Enter sets IsWidgetEnabled, disables Finish, and then sets NextCancelEnabled before calling ConfigureGenericOptimization. That method calls Controller.WriteAsync and then, right after, Controller.ReadAsync, with nothing tying the two together. The write callback sets _isDisplayError when the status is OperationBlockedStatus and sets _isDisplay when the write is good. It puts an error label on staticTextBlock for the other failure statuses. The read callback branches on those two flags. If the read finishes first, neither flag is set yet and nothing useful is shown. Next is also already active during all of this. The sibling page that changes burst rate has the same pattern: its read callback relies on the same kind of flags from its write callback, but its ReadAsync starts without waiting for that callback.

The fix I want is to chain the read behind the write rather than rely on the order the controller finishes them. The least disruptive way is to wrap the read in a local Action, readBack, and the write in startWrite. readBack is declared as null first, because the write lambda refers to it before it is assigned. I call startWrite at the very end, after both are assigned. This keeps the existing layout of the method and avoids moving the large read block into the write callback. In the write callback, readBack runs on the blocked status path and on the good-status path, right after the matching flag is set. The other error path shows its label, sets _errorMessage, and never reads back. Paths that return early, such as a null response, skip the read entirely. That fits, because those paths already abort or report an error.

For the buttons, Enter should set MethodPageButtonState.Load instead of NextCancelEnabled, keeping Cancel available while Next stays off. The comment saying Next and Cancel are both shown should change to match. MethodPageButtonState.Enter then becomes the signal that the outcome is known. I set it in the read callback after its null and abort checks pass, and on the non-read error path after the label is set. In the read callback the existing _isDisplayError branch still sets OK afterward. I'm probably assuming that later SetActionButtonState calls override Enter's state, and that needs checking. The burst-rate page needs the same treatment: swap its Next for Load, add the readBack chaining after the status 8u check and after _isDisplay, and set Enter at the same points.

A test should use a fake controller that finishes callbacks in any order. It should check that ReadAsync is never called before the WriteAsync callback. It should check that the right section shows for a blocked write, a good write, and an error write. It should check that Next stays disabled until one of those outcomes arrives. On the error path it should confirm that no read is started.